When a coverage row opens with no stored employee-only group link, the control quietly links it to the first entry in the list. That is also done for Medical rows, which have no use for such a link, so they pick up an arbitrary one on load. Medical rows should be left with no link, while non-Medical rows keep the current default. Separately, the delete button's "Remove" tooltip should live on the control's shared tooltip, so the control's own tooltip handling can find it.

When the setup flag is on and CovInfo has a stored EmployeeOnlyGroupCoverage, the row selects it in cbEmployeeOnlyCode. Otherwise it selects index 0 and writes that item back into CovInfo.CoverageInfo. Because the setup flag suppresses RowHasChangedEvent, nobody is told about this write. That default makes sense for non-Medical categories, whose code and monthly default cost now come from the employee-only group. A Medical row, though, is its own employee-only plan, and the history save keys it by its own code. Giving it an invented link is wrong and invisible. I am narrowing the else branch to rows whose category is not CoverageCategory.Medical, so Medical rows store no link. I still need to check what the combo shows for a Medical row left without a selection, and whether anything downstream dereferences the link for Medical.

The pbDeleteX hover handler creates a fresh ToolTip on every hover. That object is never disposed, and it is not _toolTip, so the disabled-child mouse logic, which calls _toolTip.GetToolTip, never finds the text. Registering "Remove" on _toolTip fixes both problems. The text still only exists after the first hover, and the comment there should say so. Tests should check that a Medical row without a link keeps EmployeeOnlyGroupCoverage null, that a non-Medical row still gets the first entry, and that neither case raises RowHasChangedEvent.